The delegate cache fields in the BeldaZa namespace refer to RTACapture as a global-namespace type. RTACapture is now declared in BeldaZa, so those references no longer resolve. The cache should point at the BeldaZa type so the project builds again.

The nested static fields `my`, `na` and `nb` are typed as GetCoreDelegateT and EqualsDelegate over `global::RTACapture`. RTACapture is declared as a sealed partial class inside `namespace BeldaZa`, where it gets its own handler-pool interface. The `global::` prefix therefore names a type that no longer exists. I change the type argument to `global::BeldaZa.RTACapture`. I keep the fully qualified `global::` style the rest of the block uses, such as `global::Brinenia.Framework...`, instead of dropping the prefix. The prefix guards against name clashes inside the nested class.

The neighbouring fields `mx` and `mz` don't name RTACapture and stay as they are. Other places that spell `global::RTACapture` probably need the same fix, and I should search the project for them. I also need to check that no second RTACapture remains in the global namespace, because that would make the change bind to a different type. The test is that the project compiles, and that the getters and equality checks for RTACapture properties still work through these cached delegates.